In guiAutoSize, the two branches that resize the GUI texture store their result in locals called `num` and `num3`. The names say nothing about what the values are, so the aspect-fitting code is hard to follow. Give them descriptive names without changing how anything is scaled.

When `transform.localScale.x` is below 1, the method computes the width that keeps the texture's proportions. It multiplies the y scale by `aspect` and by the texture's width-to-height ratio. When the x scale is 1 or more and `aspect` is above 1.4f, it widens x by 0.1f. Both results are stored in a local and then written back through a new Vector3 that keeps y and z. The names `num` and `num3` hide this. The gap in the numbering is odd, and how it arose is unclear. The comment above the branch already describes the fitted width.

I'm renaming them to `fittedWidth` and `widerWidth`. Both locals are scoped to their branch and are not referenced anywhere else, so the rename cannot affect behavior. I'm leaving the arithmetic, the conditions and the repeated `GetComponent<GUITexture>()` calls alone to keep this a pure naming change. The related scripts get the same treatment: `widthPercent` in GameObjectSize and `part` in the text-joining loops. A test would only need to confirm that the scales come out the same, for example about 0.356 for aspect 1.78 with a 200x100 texture.